The invoice registration handler wraps results from typed stored-procedure calls in Convert.ToInt32 in several places. This covers the invoiced-waybill check, the stock transaction insert, the installment and current-account movement saves, and the closed-invoice partial call. Those results already come back as int, so the conversions do nothing. They hide the real types and suggest a boxed or untyped value is being parsed, which makes the code harder to read and to trust. Please take out these needless conversions and keep every save and check behaving exactly as it does today.

Every spot I'm looking at calls _faturaDal.ExecuteQueryAsync<int> or ExecuteScalarAsync<int> and then reads the result's Data with First or FirstOrDefault. Each read is wrapped in Convert.ToInt32. The generic argument is int, so the element type coming out of Data is probably already int. The conversion then runs the int overload, which just returns its input. That covers the p_fat_FaturalastirilmisIrsaliyeKontrolu check and the stock transaction id assigned to result after resultTr succeeds. It also covers int_Taksit_ID from p_CariTaksitKaydet, int_CariHareket_ID from p_CariHareketiKaydet, and result2 from p_fat_KapaliFaturaKismi.

Nothing is broken here. The issue is clarity. A reader seeing Convert.ToInt32 around an int value would assume Data holds objects or decimals and could go looking for a conversion problem that doesn't exist. Removing the wrapper lets the typed result speak for itself. The comparison in the waybill check, FirstOrDefault() > 0, stays an int comparison.

The edge case I have to think about is an empty Data. With FirstOrDefault on an int sequence, the default is 0. Convert.ToInt32(0) is also 0, so the waybill check still treats an empty result as not invoiced. int_Taksit_ID and int_CariHareket_ID still become 0 when nothing comes back. The First calls throw on an empty sequence either way, since the throw comes from First and not from the conversion. The one thing I need to confirm is that Data is a sequence of int and not of object or a nullable type. If it were object, removing the conversion would not compile. If it were int?, FirstOrDefault would yield null, while Convert.ToInt32 of a null boxed value gives 0, so behaviour would shift. The compiler will catch the object case, but I still need to look at the DAL's return shape to be sure about nullability.

I'm deliberately not touching anything else. The surrounding error handling stays as it is: the IsSuccess checks and the GlobalException messages. The unguarded read of result.Data for the current-account movement also stays. Changing those would be a behaviour change outside this cleanup. Other Convert.ToInt32 uses elsewhere in the file may be on request fields or boxed values where the conversion does real work, so I'm not doing a blanket search-and-replace.

A test should pin down the unchanged behaviour. The invoiced-waybill check must still throw "Faturalaştırılmış irsaliye. Hiçbir değişiklik yapamazsınız." for the waybill operations when the procedure returns a positive count, and must not throw for zero or an empty result. The installment and current-account ids should still come through from the mocked procedure results. Empty results should still fall back to 0.